When a client stores or updates a calendar item, only the bare item is saved as a CalendarLong. Its recurrence and reminders are not kept, so the reminder manager never sees them and the owner is never reminded. Storing an item should persist its recurrence and reminders and notify the owner. Reading an item back should return them again.

Today Insert writes the item with EntityDao<CalendarLong>.Save and then adds the ItemNew marker. Update touches the markers and then defers to base.Update. Neither path keeps the reminders or the recurrence. The reminder manager reads items stored as Calendar, not CalendarLong, so what the client service writes never reaches it. The data-access class already knows this storage, so I want both Insert and Update to go through its Store. Store saves the item as Calendar, saves a Recurrence for the owner when RecurrenceId is not empty, and saves each reminder with its CalendarId. It also raises a reminder event for the owner for each reminder.

Update has to stop calling base.Update, because that would probably write CalendarLong again. Instead it stores within the same access and then returns a fresh read through a new Get override. Get reads the Calendar row and turns it into a CalendarLong with ItemOps.As. In Insert the store stays inside the existing transaction, so a failed marker rolls the item back. Update runs without a transaction, which is worth a second look. An item with no reminders, or an empty recurrence id, must still store cleanly. A test should insert an item with an email reminder and assert that the organizer is mailed exactly once with the item's subject.